The slip-launch calibration tests cover the same "wheels at equal speed" outcome twice. One case runs a full simulated stage through a recorder only to reach the verdict the "rbr" case already gives. Drop the redundant case so the suite stays lean.

Right now CalibrateNotAvailable has two cases that expect SlipIds.WheelsEqualSpeed. The "rbr" case sets run.Meta.Game to "rbr" and applies GroundSpeed, which gives the wheels equal speeds directly. The "copied" case builds its run with Simulator.Record over a generated three-by-3000 stage driven by SimDriver.Ace. That is the full recording path, and its result must not be null. It reaches the same reason through far more machinery, so it mostly re-tests the recorder and not the slip calibration. That path is probably also the reason the RBR record helper is going away.

I am removing the InlineData row and its switch branch together so that no case name is left without a branch. The cases for "short", "zero", "rbr" and "acr-launch" remain, so each reason still has a case. The "rbr" case alone now pins down WheelsEqualSpeed. I still need to check whether anything else uses Simulator.Record before touching it.